When the server answers a form-upgrade request with one of its newer failure outcomes (a level cap, too little money, or too few runes), the client's serializer rejects the whole reply. It knows only the older result codes, so any other value throws an enum exception and the rest of the message is lost, even when its other fields are valid. The client should read and write these outcomes like any other result, so the game can tell the player why the upgrade failed instead of failing to process the response.

The serializer handles S2CUpgradeFormReturnData.RET in four places: the write path inside the message serializer, the read path inside the message deserializer, and the standalone enum write and read methods. Each one is an explicit switch over the known members. The cases shown are ALREADY_UPGRADE, SCIENCE and FORM, plus whatever precedes them. Anything else goes to the default branch, which calls ThrowEnumException. On the read side that aborts the whole message, as the existing comment says, even when the remaining fields are valid.

The enum itself now has three more members: LEVEL_LIMIT, MONEY_NOT_ENOUGH and RUNE_NOT_ENOUGH, probably matching a server-side proto update. The serializer was never regenerated to include them, so any reply carrying one of those codes cannot be deserialized. The client would also throw if it ever tried to write one.

The straightforward fix is to add a case for each new member in all four switches. Each case should follow the existing pattern: cast the enum to int when writing, and compare against the int cast of the member when reading. I considered loosening the default branch to pass unknown integers through, but that would change the behaviour for every unknown code. It would also break from the rest of this serializer, which deliberately rejects unrecognised values. Listing the members explicitly keeps the strictness and fixes the actual gap.

Because the cases use the enum members' own int values rather than hard-coded literals, this code does not need the wire numbers. They must still match what the server sends. That depends on the enum definition, which needs a look to confirm the new members carry the server's numbers and do not collide with the existing ones. The write path keeps always emitting field 1, as it does now. Any value still outside the known set keeps throwing.

The same drift shows up elsewhere. Similar switches for S2CUpgradeBuildingReturnData.RET (LEVEL_LIMIT, PRODUCT_NOT_ENOUGH) and S2CUpgradeCardReturnData.RET (CARD_NO_MONEY, CARD_GENERAL_NO_ENOUGH) need the same treatment, along with their "codes outside 0 to N" comments. S2CPlayWithPetReturnData.RET has been renamed to RET_OK and RET_COOLDOWN and gains PetHappinessMax. The message classes are also being regenerated alongside. All of these should move together so the compiled serializer stays consistent with the contract classes. I should also check whether any other serializer copies in the project reference S2CUpgradeFormReturnData.RET.

A test should round-trip an S2CUpgradeFormReturnData for each of the three new outcomes. It should serialize, then deserialize, and assert the same ret comes back. It should also decode a raw payload that carries each new code together with valid later fields, and check that those fields survive rather than the read aborting. A code that is still unknown should continue to throw, so the existing strictness is pinned down. The standalone enum read and write methods deserve the same round-trip check for each new member.